The scene dump printed for each interesting object leaves out its rotation, its sprite transparency and any sounds it is playing. Objects that only carry audio get lumped in with the tiles. Add these details so that debugging and comparing game state from the dump shows what is actually going on.

Right now the loop over Engine.objects counts an object as an "other" (a tile) when it has no MonoBehaviour, no collider2D and no Rigidbody2D. Everything else gets a line with its sprite name when there is one. An object that only has an AudioSource, such as a standalone sound emitter, is silently counted among the tiles. Also, nothing in the output says whether an object is rotated, faded out or making a sound, and that is often exactly what I need to see. I'll add AudioSource to the skip condition so such objects get their own line.

On that line I'll add three things. The z euler angle is printed with no decimals, and only when it is nonzero, so unrotated objects stay as they are. The SpriteRenderer alpha is printed to two decimals, only when below 1. For each AudioSource from GetComponents, I print "plays" plus the clip name while it is playing. A playing source with a null clip probably needs a look. A test should check that a rotated, semi-transparent object with a playing sound shows all three details, and that a plain sprite's line does not change.